Several simple members of CliQwertyComms put a value into a local variable and then return that variable on the next line. This applies to CanPause, PauseCommunications, ResumeCommunications, CanSend and the Id and ActiveMonitor getters. The extra locals and blank lines make these one-line wrappers harder to read than they need to be. Please tidy these members so each one reads as a single, direct return. What each member returns, and how it behaves for callers, must not change.

Each of these members does a trivial job. CanPause returns a constant true and CanSend returns a constant false. PauseCommunications and ResumeCommunications forward to the matching NativeMethods call with m_pQwertyComms. The Id and ActiveMonitor getters read the same-named property from m_pKeyboard. In every case the result goes into a local (status, id, monitor) and is then returned with no other use. I plan to return the expression directly. The native calls are still made exactly once, and the m_pKeyboard property reads still happen exactly once, so the order and count of side effects stay the same.

I keep the [return: MarshalAs(UnmanagedType.U1)] attributes, the unsafe modifiers and the virtual signatures as they are, because those affect interop and overriding, not the body. The ActiveMonitor setter and Beep stay untouched. I could have added explanatory names or comments instead, but the method names already say what the values mean, so the locals add nothing. This is a pure refactor: no callers need to change, and existing tests should pass unchanged. A test worth keeping would check that CanPause is true and CanSend is false, and that Id and ActiveMonitor reflect the wrapped keyboard. It should also check that the pause and resume methods pass the native result through unchanged, if the native layer can be stubbed.